The approval and scrap-order form assigns values to nullable model properties with explicit wrapper constructors, such as `new int?(2)` and `new DateTime?(DateTime.Now.Date)`. The same form appears in the file-upload form. It is noisy and unusual for C#, so the status transitions in the approval flow are harder to read and review. I want these assignments written as plain values. The code should read naturally while keeping exactly the same behaviour: the same defaults, the same status values written to the database and the same transaction handling.

The form is loaded for a new scrap order when no model exists yet. In that case it builds a `CK_BFD_DTModel` and looks up the current user and their department. It then copies `HY_User_Id` and `HY_User_Dept_Id` into the order's user and department properties, wrapping each in `new int?(...)`. If the order has no date, it sets `HY_CK_BFD_DT_Date` to `new DateTime?(DateTime.Now.Date)`. Further down, the approval handler marks the current user's active step as `HY_CK_BFD_SPL_Stus = new int?(2)`. It activates the step whose `HY_CK_BFD_SPL_Seq` is one greater with `new int?(1)`. Otherwise it sets the order's `HY_CK_BFD_DT_SPZT` to `new int?(2)` on confirmation, or to `new int?(0)` when the current state is 4 on reversal. The upload form does the same for `HY_FILE_Datetime`.

Nothing here is broken. The problem is readability. Every assignment target is a nullable property, and C# already converts an `int` or `DateTime` implicitly to its nullable form. The explicit constructor adds nothing but clutter, and it hides the numbers that actually matter in the approval state machine. Those numbers are 2 for a finished step, 1 for the active one, and order states 2 and 0.

I will simply drop the constructor and assign the value directly. I considered leaving the wrapping but adding constants for the status codes. That would be a larger change touching meaning rather than form, and it needs agreement on names across the project, so I am keeping this to syntax only. I am also not touching the reads. `GetValueOrDefault() == 1` and `== 4` stay as they are, because they correctly handle a null state and are already idiomatic.

The conversions are exact, so the edge cases are few. `new int?(userModel.HY_User_Id)` only compiles if `HY_User_Id` is a non-nullable `int`, so a direct assignment yields the same non-null value. The same holds for the department id. `DateTime.Now.Date` still drops the time part, and the default still applies only when `HasValue` is false. The step lookup compares `HY_CK_BFD_SPL_Seq` against `cK_BFD_SPLModel.HY_CK_BFD_SPL_Seq + 1L`, and I leave that alone. The order of operations inside the transaction is unchanged. The status updates are still saved through `Updateable` before any stock rows change, and still roll back together on a failed later update.

Beyond this file, the upload form gets the same treatment for `HY_FILE_Datetime = DateTime.Now`. Other forms in the project probably use the same pattern and would be worth a look for consistency. I am not assuming which ones do, and the build will flag nothing either way, since both forms compile to the same thing.

Because the behaviour should be identical, a test should pin down the values written rather than the syntax. For a new order, the user and department ids should equal the logged-in user's, and a missing date should become today at midnight. On approval, the current user's active step should be saved with status 2, and the next step by sequence, if present, with status 1. When there is no next step, an order in state 1 should be saved with state 2, and an order in state 4 with state 0. An uploaded file record should carry a non-null timestamp.